The lightning ability test only proves that the aimed Greyling is struck, that the nearby Neck takes splash damage and that a tame Wolf keeps its health. The Wolf sits behind the target rather than beside the enemy that gets splashed, so it does not really test tame-creature protection. Nothing checks that an enemy hidden behind a player-built wall is spared, or that the wall itself is undamaged. I want the test to cover those cases so that a future change cannot quietly hurt tames, hit through walls or wreck player structures. The visual test's collection assertions should also read more clearly.

In the Greyling test, the tame Wolf is placed at 0 0 9.5, straight behind the aimed target. It is not next to the Neck at 1.5 0 8, which is the one enemy we expect to take splash. A passing health check on the Wolf therefore says little about whether the splash filters out tames. I'll move the Wolf to 1.5 0 7, right beside the Neck, so it sits inside the same splash area. Its health must still read 50.

I also want to cover occlusion and structures. I'll put an enemy named Hidden at 0 0 9.8 and a Fence piece with 300 health at 0 0 8.9, between the Greyling and Hidden. After the 0.4 second wait, Hidden must still have 200 and the Fence 300. The ability code probably already checks line of sight and skips building pieces. Since only the test is changing, that assumption still needs a look. If either assertion fails, the fix belongs in the ability, not in the test.

Placement is the edge case to get right. The fence must not block the ray to the Greyling itself, or the 90 lightning damage check breaks. At 8.9 it stands past the Greyling at 8, so the aim ray from "look 0 -0.1 1" should hit the Greyling first. Hidden at 9.8 needs to be close enough to the Greyling that only the wall explains it being spared. The meter, cooldown and "Mire em um alvo" assertions stay as they are. In the visual test, Assert.NotEmpty over a Where filter gives a vague failure message. I'll switch it to Assert.Contains with a predicate for the Mjolnir_ElectricArc line renderer and the Mjolnir_RuneGlow mesh renderer. The meaning stays the same, and xUnit's analyzers prefer this form.